When the app runs under Mono on Linux, opening a file with a path like /home/me/pics/face.jpg splits the name wrongly. The path is left empty and the "file name" holds the whole path. As a result the window title shows the full path instead of just the file name. File names should split correctly on both platforms.

GetFileNameInfo walks FileName from its end. It stops at the first backslash it finds. Everything after that backslash becomes FileFullName and everything before it becomes Path. A forward slash is never treated as a separator. Under Mono a Linux path therefore never splits: Path stays Nothing and FileFullName keeps the whole string. The window caption shows that, which is probably why the form test only checks with EndsWith today. I'll make the loop also accept IO.Path.DirectorySeparatorChar, which is "/" on Mono/Linux and "\" on Windows. I prefer that over a hard-coded "/" because it follows the platform, and the backslash check still covers Windows-style paths on any OS.

Names with no separator, such as "README", must still leave Path as Nothing. The unit test should add a forward-slash path and assert its Path, FileName and FileFullName. The form test can then assert the caption exactly.